In LevelModel, the local variable that holds the player's progress percentage is named `currentProcess`, which misreads as a process rather than progress. Rename it so the difficulty-threshold loop reads clearly, with no change in behaviour.

The method computes the percentage of broken balls as `breakedBallNumber * 100 / mTotalExp` and stores it in a float called `currentProcess`. It then walks `mExpInterval` and picks the first threshold at or above that value, setting `minHpX` and `maxHpY` from `mMinHpDegreen` and `mMaxHpDegreen` scaled by `mReduceDiffcultHpParam`. The name "process" is misleading next to the comments that already speak of "progress", so I rename the local to `currentProgress` at its declaration and at its one use in the comparison.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I deliberately leave the integer division and the divide-by-zero behaviour alone, since the comments document them and changing them is a separate question. Other odd spellings such as `breakedBallNumber` and `mMinHpDegreen` are fields or parameters that may be referenced elsewhere, so I don't touch them here. No new test is needed beyond confirming the project still compiles.